The two `NewBullet` overloads in `FoxSpecial` both name their first parameter `type`. One takes a `PackedScene` to instantiate, and the other takes a `Node2D` to duplicate. The name is vague and reads like a type, not a value, which hides how the two overloads differ. I want each parameter to say what its argument is, with no change in behaviour.

Both overloads take `type`. The `PackedScene` overload calls `Instantiate<Node2D>()` on it. The `Node2D` overload calls `Duplicate()` and casts the result. Each then adds the new node as a child, sets `GlobalPosition` to `pos`, sets `ProcessMode` to `Inherit`, and returns it. The shared name suggests a category of bullet. In fact one argument is a scene resource and the other is a live node being copied. I'll rename them `prefab` and `template`, which shows that difference at the call site and in the body.

This is a rename only, so the bodies stay identical apart from the identifier. The comment about adding the child before setting the position stays too. Because it is a parameter rename, positional callers don't change. Any caller that uses named arguments such as `type:` would break, so I still need to check for those. No new test is needed. Existing bullet spawning should behave exactly as before.